Three GUI test classes each carry their own copy of the same helper. It runs an action while a timer closes any message box that appears and captures that box's text. These copies drift and clutter the tests. There should be one shared version that every GUI test uses.

Right now SettingsEditorTests has a private static Boxed that starts a 100 ms WinForms timer. On each tick the timer finds open forms whose type name is MessageBoxForm, reads msgbox_text through Field, and closes them. GuiTests.Click and MapTests.MessageOf inline the same loop. MessageOf differs in one way: after the action it pumps with Until until a box has shown. I'll move a single Boxed into GuiTestBase. Field and Until already live there, so that is the natural home, and a utility class would need access to them anyway. I'll give it an optional waitForBox flag so MessageOf keeps its blocking behaviour. Click keeps returning null when no box appears.

GuiTestBase then needs System.Linq. The timer must be fully qualified as System.Windows.Forms.Timer because System.Threading is imported there. When several boxes appear, the helper returns the last text, and the doc comment should say so. The existing settings, GUI and map tests should keep passing unchanged, since they already exercise both modes.